The macOS native view only lets shared code write its portable view, hidden state, frame and background colour; none of them can be read back. The shared view contract now expects these to be readable, so the macOS view does not meet it. The view's layout can also run before any portable view is attached, and then it fails instead of just doing the normal AppKit layout. macOS views should report their current state and lay out cleanly even when no portable view has been joined yet.

Today NativeOsxView exposes portableView, hidden, frame and backgroundColor as write-only properties. The setters store _portableView, set Hidden, call setFrameSizeAndPosition with ccg.CGRectFromRectGD, and write _GDNotifications.BackgroundColor. The native view interface declares get and set for all four, so the class needs matching getters. Each getter should return the value its setter writes: _portableView, Hidden, _GDNotifications.BackgroundColor, and for frame a new rectangle built from Frame.X, Frame.Y, Frame.Width and Frame.Height. I'll keep the NoInlining attribute on every accessor to match the setters.

The frame getter is the one to check. The setter goes through setFrameSizeAndPosition, which may adjust the rect or flip coordinates, and the getter reads Frame directly. A round trip may therefore not return the same values. A test should set a frame and read it back to pin this down. alpha, isAnimating and isMeasuring stay write-only because the interface only asks for setters.

The static _layout helper reads portableView.frame straight away to compare it with lastFrame. The controller now joins views to the screen through setContentView. A native view can probably be laid out by AppKit before that join happens, and then portableView is null and _layout throws. In that case I'll call baseLayout and return, so AppKit does its normal layout and none of the portable callbacks run. A test should lay out a NativeOsxView with no portable view attached and check that it does not throw and that base layout still runs.